Under mono-service, the hosted FTP service has two problems. Stopping it with `kill` (SIGTERM) is not covered by any test. After it stops, its `-l:` lock file can be left behind, so the same mono-service command refuses to start it again. Both the stop file and SIGTERM should end the process and leave no lock file, so restarts just work.

The current OnStop assumes mono-service only calls it when the service stops itself. In that case it calls Environment.Exit(0). That exit skips mono-service's own cleanup, so the lock file passed with `-l:` probably survives, and the next start with the same command is blocked. mono-service also calls OnStop on SIGTERM, so that path should end the same way. Rather than letting control return to mono-service, I'll keep the explicit exit and have OnStop delete the `-l:` path from the command-line arguments first. That keeps both stop routes identical. The same change goes into the TCP service, and its start tests get the same shape.

For this test file, I'll turn the stop-file Fact into a Theory parameterised on whether the stop is by file or by signal. For the signal case, the Servico helper needs a Terminar method. It should wait for the lock file to appear, allow a few seconds for the service to start, and then run `kill` on the host PID. Sending the signal too early could hit mono-service before OnStop is wired. Both cases must assert that the host exits and that the lock file is gone. The checks that the stop file is deleted and that the config equals the saved backup only make sense for the file case, so the SIGTERM case returns before reaching them.